The comments above the EN-DC cell scenario setup in the KN402 and KC112/KN551 test packages misdescribe the call. They talk about LTE index 1 paired with NR index 1, or master and secondary indices. The code actually passes counts: one LTE cell and one NR cell. The comments should say that, so readers don't misread which cell is the anchor.

In ConfigureTestplanEditor, the comment before SetupCellScenario(numberOfCells: 2) says EN-DC pairs LTE index 1 with NR index 1. The call that follows passes numberOfLteCells and numberOfNrCells. Those parameter names read as counts of cells, not indices, so "index 1 with index 1" is probably a misreading of the two arguments both being 1. The same misreading shows up as "master and secondary both 1" or "MCG and SCG set to 1" in sibling test packages. One inline comment in another package goes further and claims both roles point at cell 2, which conflicts with SetupLteCell(cellIndex: 0) right below it.

The fix is to the wording only. I will say that EN-DC pairs one LTE cell with one NR cell, and keep the correct part: LTE at index 0, NR at index 1. I won't rename or restructure the call, because its arguments already say what they mean. I will make the sibling comments consistent, including correcting that inline master/secondary note to cell 1 (index 0) and cell 2 (index 1). Behaviour does not change, so there is nothing for a test to pin down.